The Game scene that the test harness builds is not complete enough to run on its own. Several world objects have only part of their placeholder art. The obstacle wall, the buff rock and the death ball have a material but no mesh. Food has a mesh but no material. The walking food and the worm prefab have nothing to draw at all. The map also has only five spawn points, which is probably fewer than a round can need. The scene should build every visible object with its mesh and material and provide enough spawn points, so that opening "Game" directly and running a frame produces no engine errors.

Right now the builder is inconsistent about art. The obstacle wall, BuffRock and DeathBall each get a MeshRenderer with a single named material but no MeshFilter. FoodObj adds a MeshFilter from B.Mesh("Food_" + type) and a MeshRenderer with no materials. The Slider, Runner and Beetle walking food and the Worm prefab are bare colliders with no renderer at all. Any game code that reads a renderer's bounds or materials, or a filter's mesh, probably trips on one of these. The goal is a scene that can be opened on its own with Scene.Open("Game"), run for a frame, and leave EngineHost.Errors empty.

Patching each object separately would leave the same near-duplicate two or three lines in every place, and they would drift apart again. I'd rather add one small extension on GameObject, Look(name), that adds a MeshFilter with B.Mesh(name) and a MeshRenderer with B.Mat(name), then returns the object so calls can chain. Mesh and material share a name, which fits placeholder art. GameScene is already a static class, so a private extension method can live there. Every object that currently adds its own renderer has to drop that line, because a second MeshRenderer on the same object would be a problem. That applies to the rock, the ball, the wall and FoodObj.

Chaining only works well if Box stops returning the BoxCollider. Almost every caller immediately takes .gameObject anyway: the Cemetery zones, the walking food, the Worm prefab and Platform. So Box should add the collider and return the GameObject. Platform then reads more simply, and the ".gameObject" hops go away. I need to check every Box call site in the file so none still expects a collider. The border boxes ignore the return value, so they are unaffected.

For the spawn points, I'll raise the count from five to ten while keeping the 10-unit spacing and z = 26. The x positions then run from -45 to 45, centred on the map as before. The transparent obstacle at z = 20 sits between the camera side and those spawns. It currently spans 60 wide, which covered the old -20..20 range. I'll widen it to 110 so it still reaches past the outermost spawn on both sides. The border boxes and the camera obstacle with its two materials stay as they are.

Look depends on B.Mesh and B.Mat resolving names such as "Slider", "Runner", "Beetle", "Worm", "DeathBall", "BuffRock", "Obstacle" and each "Food_" + type. I still need to check how those lookups behave for names they do not yet know, and register any that are missing. The Worm prefab is a trigger box under the prefabs parent, and it should get its art before SandWorm is added, just as the walking food gets art before its behaviour components. The Obstacle tag and the trigger flag on the Cemetery zones must remain unchanged.

The test should open "Game" directly, run one frame, assert that the Player-tagged object is active in the hierarchy, and assert that EngineHost.Errors is empty. The existing menu flow, where Play loads the round and the status becomes Game, should keep passing alongside it. A useful extra check would be that every MeshRenderer in the built scene has a MeshFilter with a mesh and at least one material. That would catch a half-dressed object being added again later.